The UI tests have no shared way to drive the main window. Each test rebuilds the path of the default contact file, constructs and shows the window, and guesses how long to pump. Nothing closes the window cleanly, because a message box on close would block the run. There is also no way to put known contacts into a folder before the window reads it. Tests that check what the main window lists need all of this, written once, so they stay short and agree with each other.

Today the test helpers can run code on the UI thread, pump messages, find controls by name, answer message boxes and read rows straight from a contact file as SQLite. The one main-window test builds the CommonApplicationData/Ewaycom/WebContact/webcontact.mdb path itself, then creates WEBCONTACT.Form1, calls Show and pumps 500 ms. Any further test would copy that code, and none of them can close the window, since it shows a message on close that must be answered.

I'll add helpers for these steps. One gives the default file path. One starts the main window and pumps. One closes it inside AnswerMessages(DialogResult.OK). One inserts a contact. The pump in the start helper is 300 ms, shorter than the test's 500, so I have to check that the tree and file are ready by then. For the insert I'll write to SQLite directly, the same way Rows reads, rather than filling the window's own entry form. This keeps the test data apart from the UI under test.

The insert takes the 11 fields in the list's column order, from Nom to Annonce. Fields not given become empty strings, so short calls work. Values go in as positional parameters. The folder is a table name and can't be a parameter, so it goes in brackets. It must already exist, which probably means the main window has to have created the file first. The placeholder list uses Select, so I need to confirm System.Linq is imported. The existing test then switches to these helpers. New tests should pin that a seeded contact shows in its folder's list and that closing does not hang.